When the program under test opens a message box or a modal dialog on the tests' UI thread, the run blocks until someone clicks it. That stops unattended test runs. The tests also cannot check which dialog the program opened. Dialogs should close on their own, and the tests should be able to see the titles of the dialogs that appeared, in order.

The test helper makes one STA thread. On it, it creates a hidden Control, forces its handle, signals ready and runs Application.Run, and the bodies are marshalled onto that thread. When a step calls MessageBox.Show or ShowDialog, a nested modal loop starts and waits for input that never comes. The test then hangs until its timeout. The new tests need two things. The failure path of the cycle shows an error and has to keep going. The Hugin card-decline path should open the detail window, and a test wants to assert that it appeared.

A modal loop still pumps messages, so a WinForms Timer created on the same thread keeps firing inside it. I'm starting one before ready.Set, at 100 ms. On each tick it takes a copy of Application.OpenForms, keeps only the forms where Modal is true, records each form's Text in a shared public list and closes the form. I copy the collection with ToArray first, because closing a form changes it. I'm not sure native MessageBox windows appear in OpenForms, so that still needs a look. A test should clear the list first, then check that a known dialog's title is in it.